A flat toolbar-style button control in System.Windows.Forms leaks GDI brushes. Every repaint, every mouse-enter, mouse-leave and press creates a fresh solid brush for the background fill and never releases it. In a long-running application with many such buttons, or when the mouse moves over them a lot, GDI handle usage keeps climbing until painting becomes unreliable. The background painting should look exactly as it does today, and each brush should be released as soon as it has been used.

The control paints its background in several places through a Graphics object, _g. In the hover branch it fills an inset rectangle starting at 1,1 and then draws a white border. At rest it fills the whole client area and calls ControlPaint.DrawImageDisabled at 4,3 with the BackColor. When there is no image it fills the whole area. The mouse-leave path also creates its own Graphics, fills, draws the disabled image and disposes that Graphics. Every one of these fills passes new SolidBrush(this.BackColor) inline. Nothing holds a reference to that brush, so its GDI handle is only freed when the finalizer runs, which may be long after many repaints.

The smallest fix is to wrap each brush in a using statement at the point where it is created, keeping the same rectangles and coordinates. I considered caching one brush as a field, but that means disposing it with the control and rebuilding it whenever BackColor changes, which is more state to keep correct. The system-wide cached brushes do not help, because BackColor is arbitrary. A per-call using keeps the drawing unchanged. One detail: in the else branch a single using statement takes the place of the bare call without braces. That is valid C#, because a using statement is one embedded statement.

Only this file changes, so I still need to look for similar inline brush or pen allocations in related controls. A test should check that painting output is unchanged for the rest, hover and no-image states. It should also check that repeated mouse-enter and mouse-leave cycles do not raise the process GDI object count.